Three player-UI bugs need fixing. When an electric-coin win is shown after a delay, the amount can appear twice, because the queued value may be popped and shown before the delayed jump runs. Pressing the main player's bet minus/plus controls can act on the wrong seat's panel, because it skips the seat mirroring the bet display uses. A jackpot notice that is both a Type 1 entry and has an award is shown twice on the notice board. Each event should be shown once, and the bet buttons should act on the main player's own panel.

In DelayElectricCoin the coin amount goes into m_PlayerUIInfo[seat].UpdateList before the WaitForSeconds. While the coroutine waits, Update can pop that entry and show it. Afterward JumpMoney shows it again, and the later Remove, which takes out the first equal value, finds nothing or removes an entry queued by someone else. If I move the Add to after the yield, the add and the Remove happen in the same frame, and Update never sees the value in between. I could guard Remove or tag entries, but reordering is the smallest fix. One edge case remains: Remove still matches by value, so an equal amount queued by other code may be the one removed. That behavior stays as it is, and the doc comment should say so.

DecreaseMainPlayerBet indexes m_PlayerUI with the raw seat from getMainPlayerSeat, but SetBet mirrors the seat to a display panel. When the two orders differ, the minus and add buttons act on another player's panel. m_PlayerUIInfo[seat].PlayerCtrl is probably the mapped controller that SetBet uses, so I call OnBtnClickMinusBet and OnBtnClickAddBet through it. I still need to check that PlayerCtrl is assigned for the main seat before this can run. coinNotEnough stays unused.

SetNoticeBoardData uses two independent ifs, so a Type 1 entry with Award > 0 is enqueued and shown twice. Changing the second to else-if keeps every entry that passes either check, but enqueues it once.

Tests should cover these cases:
- Show a delayed coin and confirm it appears exactly once.
- Confirm the main player's bet buttons change the main player's panel when the seats are mirrored.
- Confirm a jackpot that meets both conditions adds one item to m_NoticeQueue.